The CPU temperature reading checks whether a sensor is a temperature sensor twice, once inside the other. The extra nesting makes the logic harder to read and to change. Tidy it into one level of checks without changing which reading ends up reported.

Inside the sensor loop, the CPU temperature block first tests `sensor.SensorType == SensorType.Temperature`. Directly inside, it tests the exact same condition again before looking at the sensor name. The inner test can never be false there, so it only adds a level of indentation. I will drop it and move its body up one level. The body writes `_hardwareStatus.CpuTemperature` for a "CPU Package" sensor, and when `isAMD` is true it also writes it for a "Tdie" sensor. I am not looking for a cleverer restructure here. The goal is a pure flattening that is easy to check by eye.

Behaviour must stay identical. The two name checks keep their order and both stay plain `if`s, not an `else if`. The comment explaining that CPU Package and Tdie both write `CpuTemperature` on AMD stays with them. That overwrite behaviour is a separate question and still needs a look on its own. A test should confirm that the same sensor list produces the same `CpuTemperature` on Intel and AMD before and after this cleanup.